The private `AnonymousAsyncEnumerable<T>` class stores a delegate that creates an enumerator, but its field and constructor parameter are named as if they hold the enumerator itself. This misleads readers about whether enumerators are shared or created fresh per `GetEnumerator` call. The names should make clear that a new enumerator is produced each time.

`AnonymousAsyncEnumerable<T>` keeps a `Func<IAsyncEnumerator<T>>` in `_Enumerator`, and `GetEnumerator` invokes it on each call. So every call gets a new enumerator from the delegate. The name `_Enumerator`, and the constructor parameter `enumerator`, read as a stored enumerator instance. Someone could then think the sequence can be iterated only once, or that callers share state. Renaming both to `_EnumeratorFactory` and `enumeratorFactory` states the real contract.

I could add a comment instead, but the name is what readers see at every use, so a rename fixes the confusion where it starts. Behaviour stays exactly the same: same field type, same single invocation per `GetEnumerator`. The class is private, so only construction sites inside the enclosing type can be affected. Since they pass the delegate by position, they probably need no edits. Any named-argument use of `enumerator:` would still need a look. No new test is needed beyond existing coverage. A test that calls `GetEnumerator` twice and gets two independent enumerators would pin the intent.